In ScrollCalculator's spring-back code, the local variable `area` holds how far the content has overrun its bounds, not a size or region. That misleads anyone reading or tuning the pull-back math. Rename it so the name says what the value is, with no change in behaviour.

In the over-scroll branches of ScrollCalculator, each of the three cases works out how far the content has been pushed past a limit. The value is `pos + contentMin - areaMin`, `areaMin - contentMin - pos` or `areaMax - pos - contentMax`, and it is stored in a local named `area`. It then feeds a pull that grows with the square: `area * area * pullSq + area * pull`, scaled by `time`. The comment above the first branch already describes this value as the "overrun", so the name clashes with the comment and with nearby fields like `areaMin` and `areaSize`.

I'll rename the local to `overrun` in all three branches and leave the expressions, conditions and signs exactly as they are. That keeps the change a pure rename. Each variable is scoped to its own branch, so nothing outside the method is affected and no other file needs touching. Existing scroll tests, if there are any, should pass unchanged. No new test is needed because behaviour stays the same.